The text dump of the screen that the test harness uses for the running game describes the rows of blocks badly. It reports the pointer and rows even when the run is not on screen. It lists any active child of a row, including unrelated objects, by its raw name. Blocks appear in child order rather than left to right. Widths ignore scaling, and lit blocks that carry a special tap give no sign of it. I want the dump to show the run only while it is visible, with each row's real blocks in screen order, their true widths and their special type.

Right now the screen description looks up "blockPointer" with GameObject.Find by bare name and prints run state whenever that returns something. It then finds "MainCanvas" the same way to get NormalGameLogic. For each row from index 1 on, it walks the row's child transforms. It keeps the ones that are activeSelf and have a RectTransform, and labels them dark, light or mark by component. Anything else falls back to the object's name. The x and sizeDelta.x are printed in child order.

That output misleads. The run lives under SceneObject, which stays inactive until the JoinGame callback shows it. So the pointer should count only when it is active in the hierarchy, not merely when it exists, and I want it found by its full path, SceneObject/MainCanvas/blockPointer. Child order is not left-to-right order, so the rows are hard to read. sizeDelta alone is not the drawn width when a block is scaled in x. Any other active child of a row ends up in the dump under its own name. A lit block that has a SpecialClick shows as a plain light block, which hides the very thing a test wants to check.

I'll take NormalGameLogic from the pointer's parent, since the pointer sits directly under MainCanvas, and drop the separate lookup. For blocks I'll read the row component's own DeepColorBlocks, ShallowColorBlocks and TouchColorBlocks collections instead of scanning children. Those collections are what the game logic works with, so the dump reflects the game's view and not whatever objects hang under the row. A small helper will turn a block into an x key and a label of the form kind[x wWidth], with the width taken as sizeDelta.x times localScale.x. I'll sort by x before appending, and print y with no decimals like the other numbers. Lit blocks with a SpecialClick get labelled light+ followed by that SpecialClick's type.

Edge cases: the collections may still hold destroyed blocks, so each entry gets Unity's truthiness check before use. Without the pointer's activeInHierarchy check, a hidden run would still print its state. Once the pointer is found and active, I'm assuming its parent carries NormalGameLogic. That holds for the scene as built, but it drops the old null guard, so a rearranged hierarchy would fail loudly instead of silently.

Separately, scene start should call Engine.EndLoad after the chosen scene is built and before the start is logged. I'll confirm what EndLoad does in the engine so the ordering against the log line is right. A test should check that no run lines appear before the run is shown. Once it is shown, each row should list blocks in increasing x, widths should reflect scale, and a special lit block should show its type.